Editing an entry through the JSON details dialog does not always stick. A role's menu item edited to a new title still shows its old title in the summary, and the old title is what gets saved. Edits made in the dialog should reach the object the caller handed in and be saved.

On OK, DetailsForm<T> deserializes the text into a brand-new T and assigns it to Item. Any caller that keeps a reference to the object it passed in, such as a grid row's bound item or a list entry, still sees the untouched original. That is probably why the menu item edit is lost while other paths copy Item back themselves. I will fill the given object in place with JsonConvert.PopulateObject, so every holder of that reference sees the edit. When no Item was given, a fresh parse stays the result. I set ObjectCreationHandling.Replace, because the default reuse would append to existing lists instead of replacing them. I still deserialize first, so malformed text raises a JsonException before the object is touched. That keeps Cancel and error semantics intact, since a parse failure does not leave the object partly populated.

T is presumably always a reference type here. Populating a boxed value type would not work, which is worth a look. The test edits the first menu item's Title to "Billing" through toolStripMenuItem2. It then checks that "|Billing|MN1|" appears in the summary and that the saved DashboardPage.json menu item carries that title.